When the list is grouped and has no rows, a spurious group for an empty range still appears. The header area's height also seems to come out wrong, probably shrinking again on repeated layouts. Empty data should produce no groups, and the header height should stay stable.

The grouping routine walks rows from start to end. A change in cell text closes a run, and after the loop it always calls _addGroup for the final run. The existing comment admits that when start > end this still adds one group for an empty range, so an empty list gets a phantom group. Bailing out early when start > end is the simplest fix. Patching _addGroup instead would hide the case from every caller. The early exit also makes the trailing comment's caveat obsolete, so I trim it.

In layout, m_headerRect.Height is reduced in place by m_groupRect.Height. That depends on whatever height m_headerRect already had. If layout runs again without a reset, the group height probably gets subtracted twice. I'll derive the height from m_dataRect.Height minus the group height. This assumes m_dataRect still holds the full area at that point, since it is reassigned just after; that assumption needs a look. Tests should check that an empty grouped list yields zero groups, that contiguous values like A,A,B,B,B still give A(0..1) and B(2..4), and that the header height stays the same across repeated layouts.